In the customer lookup, clicking a column header does not reliably work the way users expect. Two clicks on the Name header should sort the list by name, descending. Only the focused customer should stay highlighted after the rows move. The chosen order should also hold when the search button fetches fresh rows from the database. If the order resets or the highlight stays on the wrong row after sorting, users can pick the wrong customer. The lookup tests should check this the way a user does it.

Right now the lookup test checks four things. It checks the initial four rows and the "Code" caption on CustomerCode. It checks that focusing the last row loads more rows, for six in all. It checks that searching "cap" with the OK button returns CAP001 then CAP002. Nothing touches header clicks. So nothing shows whether the sort order stays applied when the data is refetched, or whether the light-blue highlight tracks the focused record rather than a row position. Either of those could be wrong in the grid layer under the lookup, and I still need to look there to see which.

I want to drive this through the real DataGridView inside grdLookup, not by setting a sort property on the view. Setting the property would skip the path a user actually takes. OnColumnHeaderMouseClick is protected, so I call it through reflection with a left-click event on the CustomerDesc header, row index -1. I call it twice because the first click probably sorts ascending and the second reverses it. Before clicking, I focus row handle 2, which should be CAP001. After sorting, I check that exactly one row has Zalvetix.Colors.LightBlue as its back colour, and that its CustomerCode is CAP001. That catches a highlight left behind on the old position.

The search check follows from this. After the database fetch for "cap", the rows should keep the name-descending order, so the expected sequence becomes CAP002 then CAP001. This relies on their names sorting that way. The paging step between the two checks still expects six rows. The local filter on "cape h" should keep its ActiveFilterString unchanged.